When a card command fails partway, the card can stay locked. If sending the applet select, or either of the two commands in the challenge-response step, throws, the open transaction is never closed. Later work on that reader, in this program or another, can then be blocked until the card is pulled or the service restarts. The transaction should always be released, whether the exchange succeeds or fails. Cleanup should also cope quietly when no card connection was ever made, instead of tripping over a missing connection.

Right now each exchange calls cc.BeginTransaction(), builds the APDUCommand, calls cc.Transmit and then cc.EndTransaction(DISCONNECT.Leave) as plain sequential statements. The select is one transmit. The authentication step is two: INITIALIZE SIO with the challenge, then a GET RESPONSE (0xC0) whose length comes from resp1.SW2. If any transmit throws, or building a command throws, control skips the EndTransaction call and the card stays held. The later cleanup calls cc.Disconnect(DISCONNECT.Leave) unconditionally and only survives a never-opened card because a NullReferenceException catch sits around it.

I'll wrap each exchange in try/finally, with EndTransaction in the finally block and BeginTransaction staying just before the try. That way a failure to begin doesn't lead to an end call for a transaction that never started. For the authentication step, resp2 is used after the region to decide success, so I have to declare it before the try and assign it inside. Definite assignment still holds, because if the try throws, the code after it is never reached. Using the try/finally block directly is simpler than adding a helper, since each site has a different number of transmits. For the disconnect, an explicit cc != null check states the intent instead of relying on an exception. I'll keep the existing catch for now, since other paths may still depend on it. The same begin/transmit/end pattern appears in the card-handler reads and selects elsewhere, and those need the same treatment.

A test should use a card connection whose Transmit throws. It should check that EndTransaction is still called exactly once with Leave, and that the exception still propagates. It should also cover a failing first transmit in the authentication step, where the fetch is never sent. Finally, it should check that cleanup with a null cc neither throws nor tries to disconnect.